Many reply serializers skip field 1 based on an enum member that does not match the message. This one skips it when code equals kODInvalidItem, which is unrelated to the claim-siege-defense-reward reply. Peers decoding a missing field 1 then get the wrong code. The skipped value should be the message's own code, ACK_ClaimSiegeDefenseReward, and the comments should describe it accurately.

Right now the writer reads instance.code once into val. It writes field 1 (tag byte 0x08, then a varint from the switch) unless val equals kODInvalidItem. That member looks unrelated to this message. When code is ACK_ClaimSiegeDefenseReward, the message's own code, the field goes out every time. Meanwhile a stray kODInvalidItem vanishes from the wire, and a reader that defaults to the message's code would decode it wrongly. The other serializers in this group have the same problem, and each is being pointed at its own message code: REQ_SendWhisper, ACK_FindOtherUser, REQ_CancelBuild and so on. So this is one consistent fix, not a local tweak.

I'm only changing which member the comparison skips and the comments that name it. The switch mappings, including kNone going out as 0x08 0x00, stay as they are. I still need to check that the reading side treats a missing field 1 as ACK_ClaimSiegeDefenseReward. A test should pin down three things. First, serializing ACK_ClaimSiegeDefenseReward produces no field 1. Second, kNone still produces 0x08 0x00. Third, kODInvalidItem is now written and round-trips.